The census report screen sometimes shows the wrong state. If the summary request fails and the by-resident request then succeeds, the error disappears, even though part of the report is missing. Success can also read true while data is still loading, or while an error is set, depending on which signal changed last. A failure also wipes the cached service lists. The screen should show an error whenever either request has failed, and show success only when loading has finished and there is no error. The other report and app screens built the same way need the same fix.

Today the view model has two separate subscriptions, one on CensusService.CensusSummaryError and one on CensusService.CensusByResidentError. Each maps its message to a bool and writes it to Error, so whichever stream emits last wins. An empty message from one stream clears an error that the other still holds. Success has the same flaw. It is bound once from Error (negated) and once from IsDataLoaded, and per the existing comment it holds whichever emitted last. A third subscription calls ClearItems whenever Error turns true, which empties the cached service lists.

The root cause is that several sources drive one property and their latest values are never combined. I'll merge the two error streams in a single WhenAnyObservable with a selector that ORs the two "non-empty" checks. I'll derive Success from one WhenAnyValue over IsDataLoaded and Error, computed as isDataLoaded && !error. An alternative is to keep the separate pipelines and track per-source flags in fields. That spreads the state around and keeps the ordering races, so one combined pipeline per property is cleaner. Once Success requires no error, the error view already stands in for the content. So I'll drop the clear-on-error subscription rather than wipe lists that the other, healthy request may have filled. I still need to check that a retry or a facility or range change resets the lists through its own path.

The main edge case is CombineLatest semantics. The combined error observable emits nothing until both service error streams have produced a value. I need to check that both streams emit an initial value, or Error could stay stale on first load. WhenAnyValue does emit the current values at once, so Success starts out false until data loads. A null message counts as no error, the same as an empty one, because the check is string.IsNullOrEmpty.

The same two-writer pattern exists in the labor report, hospital transfers, notes filter and resident lookup view models. They should get the same combined Error and Success logic so the screens behave alike. For tests, I want to pin down four cases. A summary error followed by an empty by-resident error leaves Error true. Both messages empty sets Error false. Success stays false while IsDataLoaded is false, even with no error. Success is false when data is loaded but an error is present. I'd also assert that an error no longer empties the cached lists.